In the Welririx.Billing code, two lookups create their collection components from hard-coded type-name strings: "Welririx.Resources.ContactIdentityCollection" and "Welririx.Resources.ContactCollection". These names should be defined in one place, so a rename or a substitute component needs a single edit rather than a hunt through method bodies.

Right now the builder-identity lookup passes the literal "Welririx.Resources.ContactIdentityCollection" to ServerApplication.NewComponent. The contact lookup passes "Welririx.Resources.ContactCollection" the same way. Each casts the result with `as` and checks it for null. The string literals are scattered through the method bodies. If one drifts, for example through a typo or a renamed resource type, NewComponent probably returns something that fails the cast. That lookup is then silently skipped instead of failing loudly.

I'll use the moniker members m_CONTACTIDENTITIESMoniker and m_CONTACTSMoniker in place of the literals. That fits how monikers are probably handled elsewhere in this class. Before that, I need to confirm that both members exist, that they hold exactly the current strings, and that they are initialised before these calls run. Otherwise behaviour changes. The null checks stay as they are. A test should show that both lookups still resolve their components and return the same results as before.